After settings are written to the device, the backup offer asks the user for a file, but the chosen file is never used. The settings are read back and the live status refreshed, yet nothing is saved to that file and the result is not verified. The user wants the read settings actually saved to the chosen backup file, followed by a verification. The backup step should also stop blocking the UI thread while it waits for the device.

Today Settings_BackupAfterWriteSettingsToIcs marshals itself onto the UI thread with Invoke whenever InvokeRequired is true. It then asks the question and, once a file is picked, calls ReadSettings_ButtonClick with a continuation that only runs ReadLiveStatus_ButtonClick. The comment even says the chosen file name is not passed on, so the "backup" writes nothing. The fix is to chain the read into SaveAsConfigFile_ButtonClick(file, …) and, once saved, into Verify_ButtonClick(true), so the file the user selected receives the settings.

The Invoke also worries me. This method is often called from a link's reply thread. If it hops to the UI thread and the read waits there, the replies the read depends on may never be processed. As I understand it, ShowQuestion and the file dialog marshal to the UI thread on their own, and the read's dialog (ExecuteActionWhenFormIsShown) does not hold that thread. That means I can drop the Invoke and let the method run on the calling thread, and I'll document that in the summary. I still need to check that ShowQuestion and the file dialog really do marshal themselves. A test should confirm three things: declining or cancelling reads nothing, a chosen file ends up holding the read settings, and verification runs after the save without a hang when the method is called off the UI thread.